The potassium and phosphate labels on the food tab do not show the traffic-light levels they are meant to. A food below the lowest limit turns green and one above the highest turns red, but anything in between never gets the yellow or orange warning. The label simply keeps whatever colour the previously selected food left on it, so a medium-level food can look harmless. Every value should get its band: potassium up to 160, 160–300, 300–600 and above 600 mg, and phosphate up to 100, 100–150, 150–250 and above 250 mg.

The handler reads `kalium` and `phos` from `tabKalium` for the selected row. From the comment there it probably scales them to the entered grams, and then it colours `lblKalium` and `lblPhosphat` in two Select Case blocks. The first and last arms are real ranges (`Is < 161`, `Is > 600`; `Is < 101`, `Is > 250`). The middle arms, however, are exact matches on odd negative numbers: -140 and -300 for potassium, -50 and -100 for phosphate. A real amount essentially never equals those, so every value between the outer limits falls through without a match and the label keeps its old colour. The comment on the `GetData` line about -140 meaning "no data" matches nothing else the code does, so I drop it. Whether the table ever holds a negative marker for missing data still needs a look, because such a value would now fall into the green arm.

I turn the middle arms into ranges (`160 To 300`, `300 To 600`, `100 To 150`, `150 To 250`) with light goldenrod for level 2 and orange for level 3. VB's Select Case takes the first matching arm, so the shared boundaries are harmless. For example, 300 hits the yellow arm before the orange one, and a `Single` such as 160.5 is still caught by `Is < 161`. Together the arms cover the whole number line, so no value is left uncoloured any more. 600 lands in orange and anything above it in red, and likewise 250 is orange and anything above it red for phosphate.

A test should select foods, or enter gram amounts, that land in each band. It should check the label's BackColor each time, including moving from a high food to a medium one so that a leftover colour would show. It should also probe values at the edges, such as 600 against just above 600.